The WorldTests and PlayerTests suites each carry their own copies of the same small helpers. One checks whether a named object is present, one drops a monster of a given spawner type at a position, and one captures what the engine outputs. The copies have already drifted in name and signature. I want one shared set that both suites use, so they behave the same and future tests don't add more copies.

Right now WorldTests defines a private Place(type, x, y) that instantiates the spawner's monsterTypes[type] at (x, y, 0) and returns the Transform. It also defines its own Shown(name), and in two tests it captures engine output inline by creating a list and assigning Engine.Output = log.Add. PlayerTests has the same Shown, a Log() helper that does that list capture, and a Monster(x, y, type = 1) that does what Place does but returns the GameObject and takes its arguments in a different order. These are duplicates that have diverged. The static Play class already holds shared scene setup (MainScene, Build), so it is the natural home for them, and a `using static Play` lets call sites keep writing Place, Shown and Log unqualified.

I'm standardising on WorldTests' Place signature and its Transform return type. PlayerTests' Monster calls become Place with the type moved to the front, and the variables that held GameObjects turn into Transforms. Whatever uses them afterward still needs a look to confirm a Transform is enough there. Inside Play I'll write UnityEngine.Object in full, since Play imports System and a bare Object would be ambiguous. Behaviour must stay identical, so the existing tests passing unchanged is the check. In particular the "closed menu no longer listens" test still expects an empty log, and the double-hit test still expects a single death.